The anchor tests check href and text on two separate inputs. So no single test confirms that one parsed anchor carries both its href and its text. Please merge this into one test, so that each anchor's href and text are checked together on the same markup.

Right now AnchorsGiveEachHref parses one snippet: two anchors, the second with a name attribute and href "#top". It asserts the count and each Href. AnchorsGiveEachText parses a different snippet, beans.html and peas.html, and asserts each Text. Since the inputs differ, nothing ties an anchor's Text to the same anchor's Href. The text check also never runs on an anchor that has an extra attribute before href.

I'll fold the text assertions into the first test and rename it AnchorsGiveEachHrefAndText. The test keeps the length check and the Href checks, and adds the expected texts "Beans" and "Top" for the same two anchors. I'll drop the separate text test with its peas input, since it adds nothing once the merged test covers text on the same markup. The merged test checks the pairing by index: anchors[0] is Beans and beans.html, anchors[1] is Top and "#top". That also checks that the name attribute doesn't disturb Text.